When the server request for room-type or room info fails, startup should not stall or break. It should fall back to the data bundled in the Data asset, the same as when running offline, so the app stays usable if the server misbehaves.

`Init` takes the Data asset plus the JSON from loadModeInfo and loadRoomInfo. It only overrides the asset's room types and rooms when each string is non-empty. An empty or null string already means "keep the bundled data." So the fallback path exists here, but the doc comments describe it as happening only offline.

The real work is probably in the calling code, which I still need to check. It should pass an empty string when either request errors, rather than passing error text or never getting to `Init`. That reuses the existing `IsNullOrEmpty` guards instead of adding a separate error flag to the signature.

In this file I only need to update the parameter docs to say the strings are empty when offline or when the request fails. A test should pass an empty roomTypeJson with a valid roomJson, and the reverse, and confirm that each side falls back on its own.